The print preview view model no longer builds against the shared view-model base class and the header/footer settings type, both of which have changed. Property-change notifications for the header/footer settings, the expanded state, the selected layout and the dialog result must keep reaching the print preview UI with the same property names. Reopening a saved layout must still refresh the date, time and instrument values in every header and footer section before the preview listens for edits. The goal is a building print preview that behaves exactly as it does today.

Today the view model raises notifications with a parameterless lambda such as OnPropertyChanged(() => IsExpanded) in the setters of HeaderFooterSettings, IsExpanded, SelectedLayout and the private DialogResult setter. The base class's notification helper now probably takes an expression over the view model instance rather than a closure. So each call has to name the owning type explicitly, as PrintPreviewViewModel, and select the property through the lambda parameter. The property name that comes out must be the same as before, or bindings in the print preview would quietly stop updating.

When a layout is selected, the six item collections (left, center and right, each for header and footer) are walked with ForEach(UpdateValues) to recompute the date, time and instrument values. ForEach is a List-only method. The collections on the settings type are probably now exposed as something more general, such as an observable collection or an enumerable. Rather than write six loops, I take a snapshot with ToList() and keep ForEach. The snapshot also helps because UpdateValues may raise changes. Iterating a copy avoids a collection-modified error if anything reacts by touching the collection. I need to check that the items are reference types. If they were value types, changes made on the copy would be lost. The ordering stays the same: every value is filled in first, then OnNotifyPropetyChanged is subscribed, then isEdited is reset and the configuration is serialized.

Every other call site that uses the old notification form or calls ForEach on these collections needs the same treatment. That probably includes other print-related view models, and they still need a look.

A test should check that setting each of the four properties raises PropertyChanged with exactly its own name. It should also check that picking a saved layout refreshes the date and time items in all six sections without marking the layout as edited.